Updating orbit elements from the Form4 download is unreliable. On a fresh install with no ZENTETO.ELM, the new AMSAT data stays in the temporary file and is never put in place. A stored last-update date that cannot be read as a date also breaks the update. The three NORAD fetches stop at the first line read instead of at the expected header. The failure message for the solid file names the wrong file. The menu tooltip lands on the wrong label of Form1. Each download should produce correct files and messages, and the status label's tooltip should follow the menu choice.

After writing the AMSAT data, the download closes the file and kills ZENTETO.ELM, then renames ZENTETO.tmp over it. The error handler in force at that point is L0. When ZENTETO.ELM does not exist, as on a first run, Kill raises, control goes to L0, and the rename never happens. The fresh data then sits unused in ZENTETO.tmp. A missing target is harmless here, so I only want the Kill to be tolerant. I'll switch to On Error Resume Next around the Kill alone and re-arm On Error GoTo L0 right after it. A real failure in Rename or later still reaches L0 as before. Checking for the file first would also work, but the resume-next form keeps the handler scope tight and matches how the project already handles optional files.

Next, temp = CDate(KIDOU_YMD) raises when KIDOU_YMD is empty or garbage, for example from a damaged ini. That probably also jumps to L0 and skips the 2.1-hour NORAD throttle logic. I'll guard it with IsDate. If the value is unusable, temp keeps whatever it already held, and the DateAdd still runs. What that earlier value of temp is still needs a look.

The three NORAD header loops are the real functional bug. InStr returns 0 when the substring is absent, so the test InStr(data_1line, norad_head) >= 0 is always true. Each loop exits after the first line, whatever that line is. The header search and the Kyori_check limit therefore never run. With > 0, lines are read and logged to List1 until the header appears. If the header is still missing once Kyori_check passes 16, the code shows the failure message and leaves the sub. A title line before the first set, such as "AMATEUR RADIO" in a NORAD list, is then handled. The test content I plan to use puts such a title line ahead of the sets. One edge case: a first line that already holds the header still gives a position above 0, so that case is unchanged.

The third loop's failure message is copied from the NORAD_NEW block. That block fetches ZENTETO_SOLID, so I'll change the text to name ZENTETO_SOLID in both places. That way a user knows which file was left unchanged.

The three menu handlers, auto-reset, auto-set and file, all set the tooltip on Form1.Label13. The label that shows the element status and links to the update is probably Label33. I'll confirm that in Form1's designer before retargeting all three handlers. The texts and elm_auto_sw values stay as they are.

Form1 also needs a look alongside this. Its own rewrite of ZENTETO.ELM renames the temp file; the rename should use the same "ZENTETO.TMP" casing as the file it writes. Its zenteto_solid filter drops "DG" copies but not "TR" copies of the ISS set. The filter should drop a name line ending in either suffix, together with its two element lines. A test should run Command1 against a local server with no ZENTETO.ELM present. It should then assert that ZENTETO.ELM holds the AMSAT sets. The NORAD files should start at the first real set, after the title line, with List1 showing the header line. A further case should feed a bad KIDOU_YMD and confirm the update still completes. Another should check that each menu item sets the tooltip on Label33.